The main menu gives no way to change how far the player must tilt to steer, or how much scenery appears below the track. Players want to pick both from the menu, have the choice remembered, and see it take effect when the next game starts.

The calibration test asserts that Player.Texts() is exactly the two calibration lines, first after calibrating and again after reopening scene 1. The main menu is getting two gaze-driven option selectors, one for max tilt and one for the number of bars. Each has its own option_text TextMesh, built with the level. So Player.Texts() will also return those two labels, and the exact-equality checks break even though calibration still behaves the same. The stored calibration value and OrientationMaster.yawPerSec are unaffected, and their assertions stay as they are.

I could loosen the check to Assert.Contains, but that would no longer pin down the wording and order of the two calibration lines. Instead I take the two entries after the first two with GetRange(2, 2). That assumes the option labels come first in the list. This is probably true because they are created with the level, before the calibration text is written. If the order Texts() returns changes, this test is the one to revisit. The behaviour of the new options is covered by its own tests.